The report tests open estimate "R1" through a stopgap. They click it in the control panel's list, and if the connection is still closed they open it by hand and wipe every message box the failed open raised. That hides real messages. It also leaves the estimate's parameters unloaded, so reports that depend on them, such as the price written out in words, are never checked. Estimates should open for these tests the way the program opens them once the file is open. A failed connection should fail the test, and the amount in words should be verified.

Right now OpenEstimate takes the message-box catcher and the items SQL. It builds a fresh data folder and an "R1" estimate file, then shows frmMain and pumps messages. After that it finds the single frmControlPanel and selects the "R1" row in listView1, which fires the program's own open path. The fallback comes next: if GlobalClass.cnEstCurrent is not Open, it points cnsEstCurrent at the file and calls openCurrentEstConnection. It then clears box.Texts, with a note that this is temporary.

The open path through the list is not usable yet. The password check it relies on, cMigrateEst.openedWithPw, is still a skeleton, so selecting the row probably never gets the estimate open and probably raises message boxes along the way. The fallback covers for this, but it only opens the connection. It never loads the estimate's parameters the way openSelectedEst does after the file opens. Any report output that depends on those parameters is therefore probably wrong or empty, and nothing checks it. Clearing box.Texts also hides every message raised up to that point. That weakens the Assert.Empty(box.Texts) checks the tests make later, because a genuine complaint raised while opening would be thrown away.

I could keep the list click and wait for the password check to be filled in. That leaves the tests blind in the meantime. Instead I will stop going through listView1 and do directly what openSelectedEst does once the file opens. I set cnsEstCurrent to the file, assert that openCurrentEstConnection returns true, then call new cTenderers().getEstParams(), and return the control panel. Asserting on the return value means a broken connection fails at the helper and not somewhere confusing inside a report handler. The helper no longer touches the message boxes, so it doesn't need the box parameter. Every caller drops that argument: the detailed estimate, the percentage and item-rate worksheets, the general abstracts, cement quantity, measurements, SR/MR, the justification statement, market rate, and the empty-items loop. The header comment changes to say the helper makes the estimate and opens it as openSelectedEst would, and that openedWithPw is still a skeleton.

Some edge cases need watching. The test that passes an empty items string still has to open cleanly, with getEstParams not choking on an estimate with no items. Since nothing clears box.Texts any more, any message that getEstParams or the connection raises will now show up in the existing empty-box assertions. That is what I want, but it may expose things the stopgap was hiding, and those are worth a look. frmMain still has to be shown and pumped first so that the control panel exists as an MDI child before I query it. I also need to check whether getEstParams depends on anything frmMain sets up. It probably doesn't, since frmMain has already loaded by the time I call it.

No production code changes with this. The fix is to the test helper and its callers only. Once openedWithPw is real, the helper should probably go back to the list click so it covers the whole path. The new comment records why it doesn't do that yet.

With parameters loaded, the percentage worksheet can be checked for more than the numbers. Its row at index 1 has OriginalPrice 150.0, so I will pin its PriceInWords to "Rupees One Hundred Fifty Only". That proves the parameters that shape the wording reached the report. The existing column checks and Assert.Empty(box.Texts) stay as they are and now carry real weight.